A creature's per-prefab settings in the Level component (type, level, speeds, ranges, sounds, health, damage, detection radius) never reach the creature that uses them. Each creature should start with its own configured values, before its behaviour initialises, so wolves, bears, deer and companions behave as tuned.

The Level component declares the tuning fields, including the attack, chase and death sound arrays, but nothing in it passes them on. Creature, CreatureHealther, the child CreatureDamager and the detection SphereCollider keep their own defaults. Creature reads its values in its Awake, so setting them in Start or later would come too late. I'll give Level its own Awake that copies each field onto those components. Creature could instead fetch Level itself, but keeping the copying in Level keeps Creature unaware of how it is configured.

The catch is wake order. Level.Awake has to run before Creature.Awake. In the scene builder, the order in which components are added probably decides this, as with EnemyLocalize and DeathManager, so where the prefabs are built needs a look. GetComponentInChildren<SphereCollider> also matches the root object, so the detection sphere should be the only SphereCollider on the creature. The sound arrays are handed over by reference, not copied.

A test should load the game and check that a spawned creature carries its prefab's health, damage and detection radius.